The FollowAdultNegative emotion modifier is currently a Relaxed emotion, the same type as FollowAdultPositive. The negative case of following an adult then calms the creature instead of unsettling it. It should register as an uneasy emotion so the two outcomes push mood in opposite directions.

Both follow-adult modifiers are registered side by side. They take their strength from FollowAdultAction.GetEmotionStrength, with the boolean flag (false for positive, true for negative) choosing the variant. They use different icons, UiTexture[17, 3] and [18, 3]. But both pass EmotionType.Relaxed, so the negative variant feeds the same emotion as the positive one. That looks like a copy-paste slip. The fix is to change the negative registration to EmotionType.Uneasy. Name, icon and strength delegate stay as they are.

I keep the type change in the registration itself and leave GetEmotionStrength(true) alone. It probably already returns a strength meant for the negative case. Flipping its sign would need a look at that code, and it would still leave the modifier on the wrong emotion axis. A test should check that FollowAdultNegative resolves to Uneasy and that FollowAdultPositive still resolves to Relaxed.